Inserting or updating a record through a generic reference to the shared base operations class does not run the entity-specific SQL in PrikazNadcasOp and the sibling *Op classes. Their InsertRecord(o, ID) and UpdateRecord(o) only hide the base members instead of replacing them. Code that works against the base type should reach each class's own insert and update logic, as it already does for members such as ChangedObject.

In PrikazNadcasOp, UpdateRecord(ByVal o As Object) and InsertRecord(ByVal o As Object, ByRef ID As Integer) are declared Overloads. Their signatures probably match members of the base class, so in VB that hides the base member by name and signature; it does not take part in virtual dispatch. A caller holding the object as the base type gets the base implementation and never runs this class's UPDATE or the INSERT with SELECT SCOPE_IDENTITY(). The other Op classes have the same pattern. Some use Overloads, and AbsenciaOp, PoznamkaOp, KorekciaPriplOp and KorekciaOdprOp declare the methods with no modifier at all, which shadows too. VstupSZOp already declares ChangedObject with Overrides, so this hierarchy already relies on overriding.

The fix is to declare these two methods Overrides in every Op class with identical signatures. Using Shadows explicitly would only silence the warning and keep the wrong dispatch. Overrides compiles only if the base declares InsertRecord and UpdateRecord as Overridable or MustOverride with exactly these parameters, ByRef ID included, so the base class still needs a look and possibly a change. Any Op class I miss would then fail to build or still shadow, so I should search the project for other declarations. A test should call InsertRecord and UpdateRecord on a PrikazNadcasOp held as the base type and check that its own SQL runs and that ID receives the new identity.